The lambda parameters and helper arguments in the order processor have terse or misleading names. The timer handler uses (a, e), and the unhandled-exception handler uses (e, a), where "e" is actually the sender. The per-order helper takes a parameter called "guid". Readers have to work out what each one holds. Rename them so they describe their contents. Behaviour must stay exactly the same.

Right now the timer's Elapsed handler is written as (a, e) => Process(). The AppDomain unhandled-exception handler is written as (e, a) and logs a.ExceptionObject. The swapped letters are a trap: "e" conventionally means event args, but here it is the sender. In the loop that walks the orders, the ForEach lambda uses "o", and SafeExecute takes a Guid named "guid". Its own error message already calls that value "orderId". I want names that match what the values are: sender and args for both event handlers, and orderId for the ForEach variable and the SafeExecute parameter, including every place SafeExecute uses it in logging and in the action call.

This is a pure rename. SafeExecute is private and static, so its parameter name cannot affect callers outside this class. The log message text does not change; only the interpolated variable is renamed. I keep the Action<Guid> signature as it is and do not introduce a typed order id. That would be a wider change that the other code that supplies these actions would probably also have to absorb. There is no behaviour to test beyond confirming that the project still compiles and the existing tests still pass.